The KUID compiler misbehaves when it is used more than once or meets files it cannot read. Starting a second run keeps the previous run's KUIDs and counters, so the output grows with stale entries. A folder that cannot be listed, or a .txt/.rtf file that cannot be opened, raises an exception that ends that walker part-way, so the run never reports it has finished. Readers are never closed, which can leave files locked. After pressing Stop, the next run starts in a bad state. Each run should be independent, skip unreadable items with a console message, and always complete.

Today the start routine sets the loading sprite and checks that m_directoryCull exists, then launches the walkers. It never clears m_kuidsCull, m_kuidsOriginal or m_kuids, and never resets m_kuidIndexCull, m_kuidIndexOriginal or m_kuidIndex. A second run therefore appends to whatever the first one left behind, and the indices carry on from where they stopped. I reset all six at the top of the run so that each run lists, culls and counts only what it finds itself.

The two directory walkers, the cull one and ProcessDirectory, call Directory.GetFiles(dir) and new StreamReader(filename) with no protection. Both throw on a folder without permission or on a file held open by another program. Inside a coroutine that exception ends the iterator. From the code's own intent, each walker probably decrements m_processCount when it finishes, and the run is considered done when that count returns to zero. So one bad item would leave the count stuck and m_compiling never cleared. That is worth confirming where the count is read.

The obvious move is to wrap the whole per-file loop in one try/catch. C# does not allow a yield return inside a try block that has a catch clause, though, and the line loop yields once per line. So I keep the try/catch tight around just the two calls that can fail: listing the files and opening the reader. On failure I write e.Message to the console and continue. For a folder, that skips the whole folder, including the recursion into its subfolders. For a file, it moves on to the next file. Either way the walker reaches its end normally. I also close the reader after its read loop so files are not left locked between runs. I apply the same edit to both walkers because they are near copies of each other.

Stop calls StopAllCoroutines, which halts the walkers before they ever drop m_processCount. Because of that, I set m_processCount to 0 and m_compiling to false there, so the next start begins clean. Anything else that reads m_compiling, such as UI state, probably still needs a look to make sure it reacts properly to the flag being cleared this way.

A test should check several things. Running twice over the same two folders should give identical KUID counts and output, not doubled ones. A tree with an unreadable subfolder should log the exception message, still process its siblings, and finish the run. A locked .txt file should be skipped with a message while the other files are still read. After a run finishes, its files should no longer be held open. Finally, pressing Stop mid-run and then starting again should produce a complete run with correct counts.